The file-access helpers that decide whether to route a path through the DBW ACL server are hard to read. The private routing check is spelled "DbwAc" while everything around it says "DbwAcl". The folder-creation wrapper stores the server's answer in a variable called "existed", which suggests the opposite of what callers treat it as. A couple of files also carry `using` directives that nothing in them uses. I'd like the naming to be consistent and honest, and the dead imports gone, with no change in behaviour. That way the next person reading the routing code isn't misled.

The public helpers here, such as CreateFolder, CopyFile, DeleteFile, their "Safe" variants, FileExists and FolderExists, all follow the same pattern. They ask a private predicate whether a path should go through the ACL server. If it should, they call into FilesUsingDbwAclServer. Otherwise they fall back to System.IO. For copies, either end being protected sends the whole copy to the server. The predicate itself only returns true when DbwAclServerEnabled is set, so with the option off everything stays local.

The predicate is named ShouldUseDbwAcServer. The "Ac" is out of step with DbwAclServerEnabled and FilesUsingDbwAclServer. It reads like a typo, and it makes a text search for "DbwAcl" miss the one function that actually makes the routing decision. I'll rename it to ShouldUseDbwAclServer. The method is private static, so its callers should all be inside this class. If the class turns out to be partial, I still need to grep the other parts for the old name. Since I'm only renaming, I keep every condition as it is: the single-path checks, the either-end rule for CopyFile and CopyFileSafe, and the early false when the server option is off.

In the server-side CreateFolder wrapper, the result of MyMwPdmApi.CreateFolder is stored in a local called "existed" and returned. That value flows back into the public CreateFolder's result, which callers read as success. Naming it "existed" implies that true means "it was already there". That reads as inverted relative to how it is used. Renaming it to "created" matches how the value is consumed. Before settling on the word, I'll check what MyMwPdmApi.CreateFolder actually documents as its return value. I'm only renaming, not reinterpreting, so I won't negate anything. The DisableWindowsSynch / EnableWindowsSynch pair around the call stays in its try/finally. That way synch is still restored if the call throws.

The `using System.Security.Cryptography` at the top of this file looks unreferenced. So do Security.Cryptography and System.Windows.Media.Effects in a sibling file. The Effects import is particularly odd in non-UI code. I'll drop them and let the compiler confirm nothing depended on them. If a type does turn out to come from one of them, the build will say so immediately, and the import goes back. I considered leaving the imports alone as harmless. But they suggest dependencies, on crypto or WPF effects, that the code doesn't have, and that misleads anyone auditing what this layer touches.

I'm deliberately not restructuring the duplicated "if server then X else System.IO" blocks. The pairs differ in which server method they call, and folding them into a delegate-based helper would turn a naming cleanup into a behavioural refactor. I'm also not touching the comment about Safe and plain variants mapping to the same System.IO helpers locally. It stays accurate.

No behaviour should change, so the main check is that the solution builds and existing tests pass. If routing isn't already covered, a test worth having would pin it down. With the server option off, every helper should take the System.IO path. With it on, a copy where only one end is protected should still go to the server. A test should also check that CreateFolder's return value is passed through from the server call unchanged.